Both `RandomGenerator` constructors pick their random provider with a conditional whose branches are each wrapped in an `as RandomProvider` cast. The casts are noise and suggest a null result that can never happen. The selection should read plainly, with no change in which provider is used.

Today each constructor sets `this.provider` through a conditional on `rnd == SimulationRandomness.Strong`. The Strong case yields a `StrongProvider` and every other value yields a `SimpleProvider`. Each branch is cast with `as RandomProvider` because older C# compilers need the two branches to share a type before they can infer the conditional's type. The `as` form is misleading here: it implies a possible null even though a freshly constructed provider always converts.

I'm dropping the casts and relying on target-typed conditional expressions, where the declared type of `this.provider` (probably `RandomProvider`) supplies the common type. This needs C# 9 or later, so I still have to check the project's language version and raise it if needed. I prefer this to a hard `(RandomProvider)` cast or an if/else, because it keeps the selection to one compact expression in both constructors. The second constructor's other branch, which sets the provider some other way, stays as it is. Behaviour should not change. A test should pin down that Strong produces a `StrongProvider` and any other value produces a `SimpleProvider`, through both constructors.